Several tests write the remembered-user file for alice by hand. Each one repeats the same byte layout: version, expiration, token, user id, name and email. When the storage format changes, every copy has to be found and fixed. The tests should share a single description of how the app stores a remembered user.

Right now ExpiredRememberedUserIsNotRestored creates persistentDataPath itself. It then opens a BinaryWriter on ".userdata" and writes "1.0", an expiration of yesterday as ToBinary, "token", 1, "alice" and "alice@example.com". ServerErrorsShowTheServersText writes the same sequence, with a future expiration and an expired server token instead. The only things that differ are the expiration and the token. So I'm adding a protected static helper in the shared test base, named RememberAlice(DateTime expiration, string token). Both tests call it.

I'm not parameterising the user id, name or email. No test needs other values yet, and the name says exactly what gets written. Once the writing moves out, System.IO is probably no longer needed in the other test file, so that using can go. In this file the call sits before Start, just like the inline block it replaces. The test should still find UserData null after three frames when the expiration is in the past.